ShellHost wires the bridge's graph-mutation callback in three places: when syncing to the canvas runtime, when the bridge is rebuilt, and in the fallback path of ReplaceGraphInShell. Each place carries its own copy of the same block of logic. That logic clones the active graph, applies the panel's add or remove through the node graph's ReplaceGraph, logs any failure, and keeps the authoring graph current. The copies can drift apart when one is fixed and the others are not. The three paths need to share one implementation with identical behaviour, so that panel add/remove acts the same however the bridge was created.

Today, three places in ShellHost assign `_bridge.MutateGraph` a lambda with the same body: the canvas sync path, the bridge-rebuild path under `if (_ng is not null)`, and the fallback in ReplaceGraphInShell that builds a FormBridge when SyncToCanvas returned early. Each copy reads `ng.ActiveRuntime?.Graph` and returns null if it is missing. It round-trips that graph through `ToJson`/`FromJson` to get a mutable copy, runs the mutator, and calls `ng.ReplaceGraph`. On failure it logs "[Shell] Graph mutation failed" and returns null. Otherwise it replaces `_graph` with the mutated copy only when `_graph` holds no subnetwork nodes, then returns `ng.ActiveRuntime`. The third copy differs only in formatting, putting `if (currentAuth == null) return null;` on one line.

Nothing is broken right now. The risk is that this is subtle logic repeated three times. The subnetwork guard in particular is easy to change in one place and forget elsewhere. If one path drifted, panel mutations would behave differently depending on which route created the bridge, and that kind of bug is hard to trace.

I'll pull the body into one private instance method. It takes the `NodeGraphPlugin` and the `Action<GraphDefinition>` mutator and returns `GraphRuntime?`. Each call site becomes a one-line lambda forwarding to it. I'm keeping the plugin as a parameter rather than reading the `_ng` field inside the method. The existing code deliberately captures `ng` locally ("capture for lambda"), so a bridge stays bound to the plugin it was created with even if `_ng` is reassigned later. Reading `_ng` inside the method would quietly change that. `_graph`, on the other hand, is already read and written as an instance field in every copy, so moving it into the method changes nothing. I'll add a short doc comment stating what it returns and why the authoring graph is left alone when it has subnetworks: the flat runtime graph has lost them.

Edge cases stay as they are. A null active runtime still returns null before the mutator runs. A failed ReplaceGraph still logs and returns null without touching `_graph`. The JSON round-trip still keeps the runtime's own graph object from being mutated in place. All three copies log the same message, so error text is unchanged. The return value is read from `ng.ActiveRuntime` after the replacement in every copy, so callers still get the new runtime.

Nothing outside ShellHost needs to change. The `MutateGraph` delegate's signature is untouched, so FormBridge and its callers are unaffected. I should confirm the return type is named `GraphRuntime` to match what `ActiveRuntime` exposes, and that the type already resolves in ShellHost.

A test should cover the shared behaviour through each construction path if practical. A mutation that adds a node should return a runtime containing it, and `_graph` should follow when there are no subnetworks. When the authoring graph contains a subnetwork, `_graph` should stay unchanged after a successful mutation. A ReplaceGraph failure should return null and leave `_graph` untouched. With no active runtime, the result should be null and the mutator should never be invoked.